The prize setup form can't delete prizes or reorder items. Pressing delete on a single prize, or "delete all" for an item, doesn't remove anything. The SQL text these handlers build is unreadable characters, not statements the database can run. The "move item to first" button passes equally unreadable table, key and direction arguments, so it doesn't move the item either.

Wanted behaviour:
- Deleting a prize removes its draw records and the prize row.
- Deleting all removes every prize of the current item.
- Moving an item works.

Setup must work before a lottery can be configured and drawn.

Right now `btnprizeDel_Click` confirms with the user and reads `prize_Guid` from the text box, doubling any single quotes. It then runs two statements through `MyHelper.ExecuteNonQuery`. The result of the first is ignored. Only if the second affects more than zero rows does it clear `txtprize_Guid`, remove the entry from `lbxPrize` and move the selection to a neighbour. `btnprizeDelAll_Click` follows the same pattern keyed on `item_Guid`, then clears the list and calls the owner's `item_SelectedIndexChanged`. The surrounding flow is fine. The problem is that every SQL literal in these handlers is unreadable text, so no statement the database can run is ever built. The same goes for the string arguments `btnitemToFirst_Click` passes to `infoMove`.

The fix is to write the statements plainly against `NetLotteryPrize`, the prize table the seeding code already uses, and `NetLotteryPrizeGet`. For a single prize, I first delete from `NetLotteryPrizeGet` where `prize_Guid` matches, then delete from `NetLotteryPrize` where `prize_Guid` matches. This order keeps win records from pointing at a prize that no longer exists. Only the second result drives the UI, which stays as it is. For "delete all", I delete from `NetLotteryPrize` where `item_Guid` matches. For the move button, I pass "item", "program", the guid, "up" and 0 to `infoMove`. How `infoMove` turns those into an update still needs a look, so I can confirm "program" is the right parent column and "up" with 0 gives move-to-first.

I'm keeping the `StringBuilder` plus `ExecuteNonQuery(string)` style rather than switching to parameters. Every other handler in this form, and the neighbouring forms, call `MyHelper` that way. Changing the data-access pattern in one place would make this fix much larger than it needs to be. I keep the existing quote doubling on `prize_Guid` and `item_Guid` unchanged. `btnitemToFirst_Click` reads `_Guid` without doubling quotes, and I don't alter that here.

Edge cases:
- An empty `txtprize_Guid` makes both deletes match nothing. The `> 0` check then stops the list from being touched, which is what the code already relies on.
- An item with no prizes makes "delete all" affect zero rows, so the list and owner refresh are skipped.
- `item_Guid` is read in the single-prize handler but not used there. I leave that as is.
- Whether "delete all" should also clear `NetLotteryPrizeGet` rows for that item's prizes is something I still need to check against how the draw reads them.

Other places probably need attention too. Other forms still reference older table names, and grid column names used during drawing must match what the designer defines. Any code reading `NetLotteryPrize` should agree on column names such as `prize_Guid` and `item_Guid`.

A test should seed an activity, program, two items and a prize, as the new setup tests do. It should then check:
- After a single delete, the prize row and its `NetLotteryPrizeGet` rows are gone and the list box lost exactly one entry.
- After "delete all" on one item, that item's prizes are gone and the other item's are untouched.
- Moving an item changes its order value as `infoMove` defines.